The match ends the instant either player is counted out, even while a fighter is still playing its death. When both sides fall together, the result is decided too early. The match should end only once neither active fighter is still dying.

The per-frame update calls EndMatch as soon as leftPlayer.ev() or rightPlayer.ev() is true. EndMatch then picks the winner from rightPlayer.ev() alone. It relies on a comment saying only one fighter dies per step, so only one side can be out. That assumption doesn't hold: a fighter can still be in its dying state when the check fires, and the other fighter may go down in the same exchange. I'll fetch the active pair with MatchManager.GetActiveFights and hold off EndMatch while either left or right reports IsDying(). Then the death sequence finishes and both sides' state has settled before the match ends.

The comment in EndMatch is no longer true, so it goes. The winner line itself I'm leaving alone for now. A test should drive a real session. It should check that the match keeps running while a fighter is dying and ends once the dying is over.